The credits screen restarts its scroll too early. When it jumps back to the bottom, the last credit lines are still visible near the top. The scroll should restart only after the final line has scrolled off the top, so the credits never cut off mid-view.

Each frame, yPosition drops by 0.5. The reset fires only when it equals exactly -(_creditItems.Count() * 30), and then it jumps back to the viewport height plus 50. Lines are drawn 40 apart, though, so the block is about count * 40 tall. With a 30-per-line threshold, the reset happens while the last rows are still on screen. The fix is to match the threshold to the real line spacing of 40. The exact-equality check still works because the steps are 0.5 from an integer start and count * 40 is an integer. A sturdier `<=` comparison is possible, but I keep the existing equality and only correct the multiplier, so the behaviour change stays small. The comment needs to say 40, with the example reset at -120 for three items.

A test should set yPosition just above the old -count*30 point. It should then step frames until the value jumps back up, and assert that the last line, 40*(rows-1) below the top item, is above the top edge (allowing a small margin) when the reset fires.